The small holder classes that group the ATFX elements have accessors with positional names like "first items", "secondary items" and "quaternary items". A reader at a call site cannot tell which of these returns units and which returns physical dimensions, or which returns local columns, measurement quantities, channels or OBDII PIDs. Each call has to be checked against the holder's constructor or field types. I want these accessors named for what they return, and every caller updated to match, so the export code reads on its own. Behaviour must not change.

Two holders are in play. ItemPairs wraps a list of UnitElement and a list of PhysicalDimensionElement, exposed as GetFirstItems and GetSecondItems. ItemCollections wraps local columns, measurement quantities, channels and OBDII PIDs, exposed as GetPrimaryItems through GetQuaternaryItems. In this file, recordedDataSetEntry and unitInfoApsAndObdiiPid call GetFirstItems to get the units. The code does this to check that every distinct description is present, to set the eng-units-used-in-raw-data ids from channels, and to find the unit for a measurement quantity. compDataContainers is unpacked into four local variables whose names already say what each list holds. Only those variable names, or the element type, make the code understandable.

The fix is to rename the accessors to GetUnits, GetPhysicalDimensions, GetLocalColumns, GetMeasurementQuantities, GetChannels and GetObdiiPids. I also considered replacing the holders with tuples or named properties. That would touch more code for the same gain, and the holders are internal sealed classes. Renaming the methods keeps their shape and their internal visibility. Each renamed method still returns the same field. Renaming the holder classes themselves might also help, but that is a separate change.

Every caller has to move with the rename. In this file, that means the units-description check, the loop that assigns channel ids to units, the two AddRange calls that put units and physical dimensions into validElementsXml, the unit lookup for a measurement quantity, and the four compDataContainers unpackings. Because the old names are removed, any caller I miss elsewhere will fail to compile. That keeps the rename safe to finish, and I still need to grep the project for remaining uses. One ordering detail matters: units are still added to validElementsXml before physical dimensions, and that order must stay the same.

Nothing about behaviour should change, so existing export tests are the main guard. A useful test would export a dataset and check two things. First, the units and physical dimensions written to the output are the same ones held in the entry, in the same order. Second, a missing units description still throws the AtfxException with "UnitsDescription is missing from the required list".